Two problems in the message list and the tree walker. Adding the first message to an empty list throws, because the code reads the last element before checking that the list has any. And the exit handlers for the ladder diagram and LD enables nodes run the enter logic, so the base exit processing never happens. Both should work correctly.

When a message is added, the code checks whether the last entry's problem id is "S0008", the overflow notice. If it is, the new message goes in just before it so the notice stays at the end. That check indexes messages[messages.Count - 1] without looking at the count, so on an empty list it goes out of range. I will put a Count > 0 guard in front of it. Then an empty list falls through to the existing else path. I still need to confirm that path appends as it should.

In the walker, Exit(a_LadderDiagram) clears inBody, and Exit(a_LdEnables) clears inLDEnables. Both then return base.Enter(node) instead of base.Exit(node), and the comments even note it. The flag resets are correct, so I will leave them and only call base.Exit. A test should add one message to an empty list without error. It should also check that the notice stays last, and that the base exit handlers now run for both node types.